The simulated device player taps the goalkeeper in every match, not just during events; only the event's first match is excluded. Ordinary matches should play out without those keeper saves. The keeper should tap only in an event's matches after the first, where the first is meant to be lost.

Today the keeper branch in DevicePlayer fires when `!(Event && eventMatches == 1)` holds. That is true whenever `Event` is false, so every non-event match also gets one tap where the opponent's shot will cross the keeper's line. The intent is narrower: keeper play belongs to the event run, where the first match is deliberately lost and later matches need saves. I could add a separate non-event exclusion next to the existing one. Stating the rule positively, `Event && eventMatches > 1`, is clearer, and it also leaves out an `eventMatches` of 0 if that can occur. The reset of `keeperTapped` when the opponent's ball stops flying, and the mouse release after a tap, stay as they are. I'll reword the comment to match.

Non-event matches will probably now concede shots they used to save. Tests that relied on those saves need a look. Event state also has to be clean between tests; the test base now resets the bot and special-event flags. A test should pin down three cases: no keeper tap outside an event, none in the event's first match, and exactly one tap per incoming shot in later event matches.